Leaving matchmaking sometimes reports completion with a response that belongs to another request. Whatever response next reaches the shared Photon response callback finishes the leave operation. The operation should complete only when the actual leave-matchmaking response arrives, so callers get the right result.

Right now LeaveMatchMakingResponseResult is attached to Manager.PhotonClient.OnResponseCallback. On the first invocation it logs, unsubscribes itself and calls Response(result, payload), and it never looks at which response arrived. That callback is shared by every request the client makes. So if any other response lands while the leave is pending, the operation ends with the wrong payload, and the real leave response is then dropped because the handler has already detached.

The fix is to cast payload to PhotonResponse and return early unless its ResponseCode is ClientResponseCode.LeaveMatchMakingResponse. Unsubscribing and forwarding both happen only after that check, so the handler stays attached until the matching response comes. I leave the existing log line before the filter, which means it still fires for unrelated responses. One edge case is a payload that is not a PhotonResponse. The "as" cast would give null and the check would throw, so it is probably worth confirming that this callback always delivers a PhotonResponse. A test should raise an unrelated response first and check that the operation neither completes nor unsubscribes. It should then raise the leave response and check that it completes exactly once with that payload.